AnalogSignalStatus fails to compile, or passes the wrong element-type argument, when it creates its channel array. The shared array-creation helper's first parameter probably no longer takes a ushort, so this writer should pass the type code in the helper's current parameter type.

In the record-writing path, AnalogSignalStatus sets the type words at offsets 20 and 4. In one branch it writes 8203 and in the other 8196. It then calls Module1.CreateArray with an element-type code of 11 or 4, zero, and the channel offset as uint, and stores the result at offset 12. Both calls force the type code to ushort. The helper's first parameter probably changes type elsewhere in this change, so that explicit narrowing no longer matches. It would then either break overload resolution or convert the value needlessly.

The simplest fix is to drop the casts and pass the literals 11 and 4. They then bind to whatever integer type the helper now declares. I keep the values, the other two arguments and the surrounding header writes unchanged. Other callers of CreateArray likely carry the same ushort cast and still need a look. A test should check that each branch still produces the expected type words and a valid array handle at offset 12.